The general settings panel does not start from the right data. It should open with the signed-in user's own language, theme and account details. A visitor should see this device's language and theme. The fields should become editable once loading finishes. The username and email should come from the locally cached profile. An edit that is not saved should not look saved. Deleting an account should also end the session, as the Logout button does, so the app does not keep acting as a user who no longer exists.

Right now `onInitializedAsyncOffline` checks `IsAuthenticated` and then reads `PrivateCacheData.UserForm`. Nothing in that path loads `PrivateCacheData` from storage first, so it depends on whatever the field already holds. When it does find a form, it assigns the cached object directly to `UserForm`. The save path does the reverse, `PrivateCacheData.UserForm = UserForm`. After one save, the bound form and the cached copy are the same object. Any later keystroke then changes the "saved" cache in memory. That breaks the comment's promise that the offline initializer never shows an unsaved edit as if it were saved.

My fix is to read `PrivateCacheData` with `UpdatedStorage.GetLocal<PrivateCacheData>("PrivateCacheData")` before using it. In both directions I copy just `Username` and `Email` into a new object instead of sharing a reference. Copying those two fields matches what the form edits. I prefer it to a generic clone because the form is small.

The component also needs a proper `OnInitializedAsync`. It should run the offline initializer first, then build `UserSettings`. A signed-in user edits `CascadingState.User.Settings` directly. A visitor gets a fresh `ViewUserSettings` seeded from `CascadingState.Theme`, with the language from `PublicCache.CurrentLanguageCode` and "en" as the fallback when that is null. From those settings I derive `themeType`: Auto if system theming is preferred, otherwise Dark or Light. The same method fills `IsPersistDataOn` and `IsServicePingOn` from the public cache. `IsAdmin` is true only when the user is authenticated and their policies contain "isAdmin". `IsLoading` is cleared last, so the username field stops being disabled only after everything is populated. The edge case is an unauthenticated visitor, where `CascadingState.User` is null. Every dereference of it has to sit behind `IsAuthenticated`.

For account deletion, on a successful response I call `DataService.Logout()`, set `CascadingState.User` to null and call `RefreshCurrentApps()`. This is the same sequence the Logout button runs, so the navigation reflects the signed-out state. The early return on an error response stays as it is, so a failed delete keeps the session.

The tests should cover several things. A signed-in user's panel opens with their language ("en"), the Light theme and their cached username, and the username field becomes enabled. A visitor's panel opens with the device theme. After a successful save, editing the field again does not change the cached `PrivateCacheData`. After deleting an account, the user is no longer authenticated and the nav no longer shows their name.